The reshuffle test in ObstacleTests fills the board and checks the result using hard-coded 8-row by 7-column loops. If the grid size changes, the test silently covers only part of the board or goes out of bounds. It should follow the real grid dimensions.

The test paints every cell with a pattern chosen from five kinds so that no two neighbours match. It mirrors each cell into SpriteManage.Instance.levelData and asserts that appearBuffer.ResetMapForNoThree succeeds. It then checks that each cell's Type equals data[r, c]. Both loops are written with literal bounds, r < 8 and c < 7. Those numbers only happen to match the board today. If GridsManage is configured differently, part of the board stays unpainted, and the no-three assumption may not hold there. A larger literal would index past the array or the board instead.

I'll bound both loop pairs by GridsManage.rowNum and GridsManage.colNum, which are probably the same values the board and levelData are sized from. I'm leaving the r * 10 + c cell addressing alone. It still assumes fewer than ten columns, and that is worth a separate look. The assertions themselves stay the same.